In the shop's count dialog, typing something into the quantity field that isn't a plain whole number makes the scene throw an exception. This covers stray non-digit characters and numbers too large to fit. It happens both while the price total is updating and when the buy or sell button is pressed. Such input should simply be treated like an empty or zero count: the total goes blank, the button greys out, and pressing it does nothing.

Right now three places in ShopScene check `confirmCountField.text` the same way. The first is the live update that clears `priceText` and greys `confirmCountDialogBtn`. The other two are the buy and sell click listeners on that button. Each check asks `Common.IsNullOrWhiteSpace` first and then calls `int.Parse(...) <= 0`. Whitespace is handled, but anything else that isn't a valid int makes `int.Parse` throw a FormatException or OverflowException. That covers letters, a lone minus sign, and values beyond int range. The comment already says non-positive values are meant to blank the total and be refused by the handler, so unparseable text should take that same path.

The fix is to swap `int.Parse` for `int.TryParse` with an out variable. The condition then becomes: blank, or not parseable, or parsed value `<= 0`. Thanks to short-circuiting, the value is only compared after a successful parse. I'm keeping the existing whitespace check as it is, and I'm not adding a try/catch around Parse, because TryParse expresses "reject bad input" directly and doesn't use exceptions for normal typing. The code after each guard probably parses the text again. That code still needs a look to confirm it can't throw once the guard passes. Tests should feed "abc", "-", "99999999999", "0" and "3", and check that only "3" proceeds without throwing.